The UI tests keep their own copies of the same helpers. ToolsTests and AdminTests each carry a private Dismissing routine that closes modal dialogs from a timer and collects their text. Each document test inserts a Documents row with raw SQL and then looks up its DocID again. The copies drift apart: ToolsTests even has a summary comment left on the wrong test. The wanted outcome is that these tests use one shared way to dismiss dialogs and to create documents, so each test reads as the scenario it checks.

ToolsTests defines a private Shared Dismissing function. It starts a WinForms Timer with a 100 ms interval and closes every modal form on each tick, reading the message box text through the non-public msgbox_text field and falling back to the form's Text. It runs the action and returns the collected texts trimmed. AdminTests has a near-identical copy, and ModuleTestBase has a related Answering timer. Its XML summary now sits stranded above the Print Document Labels test's comment, where it describes nothing. TheAdministratorChecksInADocumentThatAnotherUserHolds also inserts into Documents and selects DocID back by DocNumber, and AdminTests does the same.

The new shared TestWindows module provides Answering and Dismissing as Friend members, so I delete the local Dismissing and its misplaced summary. The Dismissing calls left in this class should then resolve to the module's version unqualified. That version is built on Answering and keeps the same msgbox_text-or-Text reporting, so callers that compare the returned text should behave as before. I don't move the helper into ModuleTestBase, because ToolsTests and AdminTests may not inherit it; a module is reachable from every test class.

For the document insert I call AddDocument("2024-0001", Now), which returns the ID. I still need to check where AddDocument lives and what columns it fills. The old insert set DepartmentID to 1 and no date, so if this test depends on the department, AddDocument must set it the same way. The checkout test should still pass unchanged: clerk checks the document out, and then docupro logs in and checks it back in.